When the BuildingDetail window is opened on a building at its top level, it rightly hides the building's description and the requirements for the next level. If the window is then closed and reopened on a building that can still upgrade, those sections should come back. A regression test is wanted to hold that behaviour in place, since players otherwise lose that information.

The case I want covered is a stale view. BuildingDetail switches between a max-level state, with building_max_level_status_root shown and building_desc_root hidden, and a normal state. The window is closed and reopened, so anything it turns off for the top-level case has to be turned back on when the next building is not at its top level. I am writing a test rather than trusting that the window resets its roots on each open. Whether the window code itself needs a fix still needs a look.

The test works on a deep clone of the svr_city_list table. It sets building "2" to level 25, which the test takes as the farm's top level, and puts the clone back. It then opens the window at position 2 and checks the max-level root is active and the description root is not. Next it closes the window, opens it at position 3, and asserts that building_desc_root and require_info_root are active. A finally block closes the window and restores the original table so other tests are not affected.